Three problems in this file. GetCaptionDecription returns caption 29 for every caption ID and rejects almost nothing. The ssData constructor drops the type it is given and always stores String. The settings form is never disposed after its modal dialog closes. Callers need the right caption text, the data type they asked for, and no leaked form resources.

Right now GetCaptionDecription compares CaptionID against the length of caption 29's text, which has no link to which IDs are valid. It then returns caption 29 whatever the ID was. The fix I have in mind is a small lookup array in cConst, CAPTIONS_ID, indexed by enCaptionsID, whose entries are caption numbers. I reject any ID at or beyond its length with ERR_INCORRECT_STRING_ID and pass the mapped number to GetCaptionText. A switch would also work, but the array keeps the mapping next to the other constants. Negative IDs are still a gap: the upper-bound check does not catch them, so they would fail on the array index with IndexOutOfRangeException instead of this library error. Tests should check that ID 1 yields caption 29, ID 0 yields caption 0, and an ID equal to the array length throws.

In ssData the constructor assigns ssType.String to _Type and ignores its Type parameter. I will store the parameter instead, and a test should construct ssData with a non-String type and read it back. In the settings routine, ShowDialog returns only when the modal form closes, and a modal form is not disposed on its own. Disposing it right after ShowDialog is enough. A using block would be tidier and would also dispose the form if ShowDialog throws.